Any script can call the sprite renderer's frame and prefab methods directly. That bypasses the animation controller and can leave what is on screen out of step with the animation it thinks is playing. Showing frames and puppet prefabs should be driven only by the animation system.

Today SpriteAnimationRenderer exposes ShowFrame, ShowPrefab and ClearPrefab as public. ShowFrame stores the frame and pushes it to the main renderer with the flip sign. ShowPrefab clears any existing prefab, instantiates the new one at the object's position, parents it under the renderer and returns the SpriteAnimationPrefab instance. ClearPrefab destroys the active instance. Gameplay code can call any of these and swap visuals behind the controller's back, and nothing stops it.

I'm making the three methods internal rather than private, because the controller classes are separate types that still need to call them. Internal keeps them reachable inside the assembly and hides them from code outside it. The class and its renderer fields stay as they are, so setting up mainRenderer, shadowRenderer and pinRenderer on a new object still works. I still need to check for callers in other assemblies, such as editor scripts, which would stop compiling. The animation tests should show that frames and puppet prefabs appear only through animation playback on frame ticks.